The Button and ChangePanel helpers in MenuPanels build their buttons with the same repeated setup: making the object on the panel, giving it the grey look and the label text, and hooking up the scene's over and click sounds. Any fix to how a menu button looks or sounds has to be made twice and can drift. Both helpers should share that setup while behaving exactly as they do now.

Button and ChangePanel each call Blank.Make on the panel, give the object a grey renderer through Blank.Renderer, set Text to the label, and assign soundOnOver and soundOnClick from the GameScene's buttonOver and buttonClick. Only the bit between the label text and the sounds differs. Button sets scriptWithMethodToInvoke and methodToInvoke, and ChangePanel sets panelManager and panel. Since ChangePanel's result is typed UIBtnChangePanel but receives the same Text and sound fields as a UIButton, it is probably a UIButton subclass. So one private generic helper constrained to UIButton can build either type and return it typed correctly, and each public method then only adds its own fields.

I prefer this to having ChangePanel call Button and cast the result. Blank.Make has to create the right component type in the first place, and Button's method fields mean nothing for a panel change. The sounds are now assigned before each helper's own fields rather than after, but those are different fields, so the resulting objects should be identical. Callers are unaffected because both public signatures are unchanged. A test should check that each helper still yields a grey, labelled button carrying both scene sounds, plus its specific target or panel fields.